Some of the form code holds redundant constructs. A value goes into a throwaway local only to be passed on once, and boolean checks are wrapped in `== "0" ? true : false`. This noise makes the handlers harder to read. It should read directly while behaving exactly the same.

In this form, `UpdateLabels` copies `this.P_Right` into a local `x` and then hands `x` to `ZDUE.UpdateLabelNames` with `ZDUE.ClassID.C79`. The local is never used again, so I can pass `this.P_Right` directly. `Tb201_TextChanged` and `Tb500_TextChanged` each set a checkbox from `Text == "0" ? true : false`. The comparison is already a bool, so the ternary adds nothing. Assigning `this.tb201.Text == "0"` (and likewise for `tb500`) gives the same value for every input. The early `IsNullOrEmpty` return stays in front, so empty text still leaves the checkbox alone.

This is a readability cleanup only, with no logic change. The same pattern appears in a helper file, in `GetControlList<T>` and in the CheckBox branch that compares against "1", and I'm tidying those too. Other handlers may repeat it, and those still need a look. A test should pin that "0" checks the box, any other non-empty text unchecks it, and empty text leaves it unchanged.